The measure foresight wizard, like several other wizards, does not build in the configuration where OTHER_DOMAIN_VERSION is not defined. It relies on domain APIs that are missing there. It should compile in both configurations and still work sensibly without the symbol. When the symbol is defined, behaviour must not change, because that build is the one users already rely on.

Right now `AddCommand` passes the `AddForesights` method group straight to `DelegateCommand`. That probably only fits the constructor overload available in the full build. Wrapping it in a lambda that ignores the command parameter makes it work with a parameter-taking delegate, and still calls `AddForesights` on each execution. `SelectTPSInstrumentSetupFilter` compares `Settings.Version` against `TPSSettings.Current.Version`. Those members probably do not exist in the plain build. Without the symbol, the filter can only reject null setups and accept every other one. Null stays filtered in both builds. Setups from other versions are no longer screened in the plain build. I accept that there, since the version comparison has nothing to compare against. In the foresight list rebuild, the `this.Add(availableForesightGridViewModel, false)` call gets the same guard. Without the symbol, foresights still appear as info rows, but that extra registration does not happen. What that registration does downstream still needs a look.

Conditional compilation fits better than removing the calls. Removing them would change the full build, and I want that build unchanged. The same pattern is needed in the traverse, transformation and sets-of-angles wizards, and probably in more files. Tests should run in both configurations. Executing `AddCommand` with any parameter must call `AddForesights`. Without the symbol, the filter must return false for null and true otherwise. With it, the version match must behave as before.